The TopHat calculation no longer lines up with the renamed result-engine identifiers. It asks the engine for its settings manager by an interface name the engine does not recognize, so initialization fails with "unable to find the result settings manager". Its programmable settings also read and write the threshold/clip values under the old key names, so saved settings are not picked up and defaults are re-added. The calculation should find the settings manager again and store and load the energy-clip, percent-clip and use-percent settings under the current key names. That way TopHat starts up and keeps its configuration.

During initialization the calculation casts _engine to ISupportGetInterfaceX. It asks for the settings manager by the string form of ResultEngineInterfaces.IManageProgrammableSettings, casts the result to ISupportServerChange, and throws InvalidOperationException if it gets null. SetProgrammableSettings and GetProgrammableSettings use three members of ThresholdPowerEnergySettings as dictionary keys: KEY_USE_PERCENT, KEY_PERCENT_ENERGY_ABS and KEY_PERCENT_ENERGY. KEY_PERCENT_ENERGY_ABS feeds EnergyClip and _energyClipLevel. KEY_PERCENT_ENERGY feeds PercentClip and _percentClipLevel.

The enum members these names come from have been renamed. The settings interface is now exposed as RESULT_SETTINGS. The threshold keys are now USE_PERCENT, ENERGY_CLIP and PERCENT_CLIP. Since both lookups use the enum's ToString() value, the string itself is what matters. A stale member means the engine lookup returns null, which hits the throw, and the dictionary keys no longer match what the rest of the system persists.

The simplest fix is to point each use at the current member. I should not hard-code strings or add an alias. The enum is the single source of truth for these names, and using it keeps any future rename a compile error rather than a silent mismatch. I need to keep the mapping exact. The absolute energy clip goes to ENERGY_CLIP and the percent value goes to PERCENT_CLIP. Swapping them would compile, but EnergyClip and PercentClip would get each other's values.

The casts and the missing-key behaviour stay as they are. Each absent key still sets add to true, so defaults are filled in. Dictionaries saved under the old key strings will probably not be found anymore and will fall back to defaults. Whether a migration is needed still needs a look wherever settings are persisted. I also need to check that nothing else in the project still refers to IManageProgrammableSettings or the old KEY_ members, and that the engine side registers under RESULT_SETTINGS.

A test should round-trip the settings. Set distinct energy-clip and percent-clip values and a use-percent flag, call GetProgrammableSettings, then feed the result to SetProgrammableSettings on a fresh instance. The test should assert that each value comes back in the right property and that the dictionary holds exactly the ENERGY_CLIP, PERCENT_CLIP and USE_PERCENT keys. A second test should confirm that initialization against an engine exposing RESULT_SETTINGS finds the manager without throwing.